The category-note activity updaters misspell the note author's parameter as "catategoryNoterId" in their Add methods and interfaces. Rename it to "categoryNoterId" everywhere it appears, so the parameter names match the CategoryNoterId property they fill and read cleanly in IntelliSense and callers.

In this updater, Add(seriesId, seasonId, episodeId, categoryNoteId, catategoryNoterId) looks up an existing activity by categoryNoteId through ActivityFinder.Find. When none is found, it builds a new one and assigns the misspelled parameter to CategoryNoterId. The typo is purely cosmetic. It sits in a public signature, though, so it appears to every caller and is repeated in the episode, movie, like and comment updaters and their interfaces, INoteOnEpisodeCategoryActivityUpdater among them. I fix it in all of them together so the interfaces and implementations keep agreeing.

Behaviour stays the same. Argument binding is by position, and the name appears only in the signature and the one assignment. The risk is callers using named arguments such as catategoryNoterId: ..., which would stop compiling. I need to search the solution for that spelling, and probably for mocks or test setups that name the parameter. No new test is needed. A successful build plus the existing updater tests should confirm that nothing else referred to the old name.